Two race bugs need fixing. After the brake is released, the car stays slow instead of picking up speed again. Coins earned in an endless run never reach the player's coin total. Mission rewards show on screen but are lost when the game restarts. Players should keep what they earn, and releasing the brake should work.

Right now NormalBrakeOff only clears usingNormalBrake. It never restores the car's acceleration, which braking probably lowers. At endless game over, the level's coins go into GameConstants.totalMoneyCollected, but EnergySystem.energy.totalMoney, its label and the saved "Money" pref are left alone. On mission complete, the label is refreshed from totalMoney but the pref is not written, so a restart loads the old amount. The fix is to set acceleration back to 1 when the brake is released. At the endless endpoint I also update totalMoney and the label, and at both endpoints I persist "Money". The endless path reads the amount back from moneyInThisLevelText, so that label has to stay a plain integer.

The tests should pin these behaviours down. In an endless run, holding the brake for three seconds and then releasing it for three seconds should give clearly more speed, over five more. From a fresh restart, a short endless run that ends with DontRevive should show credits of 10 and a total of 110. Finishing mission 0 should then show 210, and that 210 should still be there after another restart.